Adding a reference to a list of references misbehaves in two situations. First, when the list was loaded from the database with no items, the code that walks its items runs into a missing child list. Second, with reference expansion on, the new item ends up as a copy of the referenced record itself rather than as an item of the list. The new item should carry the list's item name and the record's content, the same form a reference has when a file is loaded, so that it survives saving to the database and reading back as well as the file storage.

Right now ChangeReferencesCollection walks refCollection.ChildNodes in two places, the duplicate check and the removal loop, and, in another file, the dialog that pre-ticks already referenced records walks the list's ChildNodes too. A reference list read from the database with no items probably has no child list, so walking ChildNodes there breaks. For the duplicate check I can step from FirstChild through NextSibling, which works whether or not a child list exists. The removal loop restarts after every removal, so I only need to stop it when refCollection.HasChildNodes is false. The dialog needs the same HasChildNodes guard before its foreach.

The second problem is in the ExpandAnchorRefs branch. There, AddNodeClone is handed newReference, which is the record node, so the item keeps the record's element name and not the item name from the collection schema. My plan is to create an element named inCollectionSchema.Name, fill it with CloneNodeWithTempAttributes copies of the record's children, and pass that element to AddNodeClone together with newReferenceAnchor. I would rather not rename the node after cloning, because building it from the start matches what the file loader produces. The test should take a terminal with an empty GroupRefs list, add the Shops group, and check that there is exactly one item, that it is named GroupRef, and that its anchor ref is Shops. It should check this after a file round trip and after a database round trip. A shared SaveWhole helper keeps that test short.